In the `Sync` method, the two downloaded temp-file paths are held in locals named `mf` and `sf`. Those names say nothing about which file is which. The method downloads a main and a secondary database, merges each one, and deletes both copies in the finally block. A reader keeps having to trace back to the `DownloadAsync` call to work out which path is which. I'd like the locals to carry descriptive names so the merge and cleanup code reads clearly. Behaviour must stay exactly the same.

`Sync` declares two string locals, `mf` and `sf`, and sets both to null before the try block. It fills them from the tuple returned by `tros.DownloadAsync(Path.GetTempPath(), getMain, getSecondary)`. If `getMain` is set, it passes `mf` to `new DbSync(...)`, and if `getSecondary` is set, it passes `sf` the same way. In the finally block, after notifications are re-enabled, it deletes each path when the path is non-empty and the file exists. The only clue to what the abbreviations mean is the order of the tuple and the `getMain`/`getSecondary` flags next to them. That is why the code is hard to read.

I plan to rename them to `mainFile` and `secondaryFile` and leave everything else alone. That means the declarations, the tuple deconstruction, the two `DbSync` constructions and the two cleanup lines in the finally block. The names follow the flags the method already uses, so they line up with the wording in the comments. I'm choosing not to move the declarations or restructure the cleanup. The locals have to be declared outside the try so the finally block can see them, and their null initial values still cover the case where an exception happens before the download. The `IsNullOrEmpty` guards stay as they are.

The locals are private to the method, so nothing outside it needs to change. The compiler will catch any use I miss. No new test is needed, because any existing sync tests that exercise merging and temp-file deletion should pass unchanged.